The customer card form (Debitorkartotek) no longer builds. Its account statement, external account statement, sales statistics and label commands call the report helpers with argument names the helpers do not have. Its references to the FastReport report type also no longer resolve. Because of this the whole customer module, and the tests that open the customer screens, cannot compile.

The form should build again against the current report helper signatures. Printing, mailing, the "no entries in the period" popup and the document history entries must behave exactly as they do today.

The form fetches report details by calling ReportDetail.GetReportDetail with the named arguments _thisReport and lang. It does this for "DebKontoudtog", "DebKontoudtogEkstern", "Deb_sales_specifics" and "Deb_Labels". It then calls Rsale.PrintDebKontoudtog and PrintDebKontoudtog_external with a named PrintDestintation: 6 in second position. For the mail path it calls RS_mail.Build_DebKontoudtog and ReportsSales.Build_DebKontoudtog_external with sRepDt: ref sRepDt. The declaration of Build_DebKontoudtog_external names its first parameter RepDetail, so that call cannot bind. Another caller of GetReportDetail, the Kassekladde report, is being moved to V_Reportname, Report_Type and Language. That tells me the parameter names this form uses are stale across the board.

Every one of the Print and Build calls mixes a named argument with positional arguments after it. In C# that only works when the named argument sits in its own position and its name matches exactly. A wrong name therefore cannot be ignored, and the compiler rejects the call. The fix is to use the real names. GetReportDetail gets V_Reportname and Language. The first parameter of both Build methods gets RepDetail. The integer passed as 6 to both Print methods probably maps to a parameter called id, which I still need to confirm in the Print signatures. The alternative is to drop the names and pass everything by position. I prefer to keep the names: the literal 6 and the ref report detail are unclear without them, and the names catch a later reordering of the signature.

The second problem is FastReport.Report. Inside the Landaro namespaces the identifier FastReport now probably resolves to something nearer than the FastReport library, so the type lookup fails. Qualifying it as global::FastReport.Report removes the ambiguity without a using alias that could mask other names. The sibling form file in the same namespace needs the same qualification for its Build_DebRykkerPDF call. I also add a using alias for Landaro.Utilities.MessageBoxLandaro_popup so the popup calls bind to that class and not to a same-named type elsewhere. The new Work_order_2024 file uses the same alias.

Behaviour must not move. The print branch still writes the "Udskrevet kontoudtog" history entry only when the print call returns true, and shows the no-entries popup when it returns false. The mail branch still treats a null report like an empty period. The external variant still passes true for ShowLoader. Build_DebKontoudtog_external is gaining a default of false for ShowLoader, but this form passes true explicitly, so nothing changes here. The positional arguments after each renamed one (debtor number, start and end dates, the Open and Closed flags, lang) keep their order.

Other files need the same attention. The other part of Debitorkartotek needs the global::FastReport qualification. It also needs to read its user-info key from Utilities.UserInfoForm.debitorkartotek, and it needs a SelectFromGridForm alias. The Kassekladde caller needs the renamed GetReportDetail arguments and a using of Landaro.Reports. Any other caller still using _thisReport, lang, param_type or PrintDestintation probably needs the same rename, and I should search for those names.

For tests, the first requirement is that the project compiles and the customer test collection can construct the form. Beyond that, a test should pin down two things. The account statement should write a document history entry only when the print call reports success. An empty period, or a null report on the mail path, should produce the popup and no history entry. Opening the account statement screen over seeded Debpost rows for the KU- customers is a reasonable place for that check.